The mean tensile strength computed for concrete classes up to a characteristic strength of 50 comes out too high, so any check that relies on it is off. It should follow the code formula based on characteristic strength. The file also has to compile against the reorganised utility and engine references.

In the branch for characteristicStrength at or below 50, the method returns 0.3 times characteristicStrengthCube raised to 2/3. That local is characteristicStrength plus 8, which is really the mean compressive strength, so every lower class is overstated. The formula for this range takes the characteristic strength directly, so I pass characteristicStrength instead. I keep the +8 value because the else branch probably still needs it, and I don't rename it in this fix. The condition stays inclusive, so exactly 50 still takes the corrected branch.

The imports also have to change. MelnoVia.Utils is now brought in with using static rather than as a namespace. Simplex is reached through an extern alias, SimplexEngine, to avoid type clashes. The project reference needs that alias set, which I still have to look at. A test should pin the value for a class below 50 and for exactly 50 against 0.3·fck^(2/3), and confirm the higher branch is unchanged.